Adding members to a group sometimes leaves it with the wrong members. When the merged member count happens to equal the number of IDs in the add command, the command's raw list is stored, which can drop existing members, duplicate IDs or reorder them. Groups should always keep their existing members plus each new ID once.

Before the final assignment, the code builds memberList from the group's current members and then appends supplied IDs that are not already there. It then compares memberList.Count with cmdAddGroupMembers.MemberRoomLocationIDs.Length and, when they are equal, stores the command's array instead of the merged list. That equality is only a guess that the two lists hold the same content. A group holding A that receives B twice gives a merged count of 2 and a command length of 2, so the group becomes B, B and loses A. A group holding A and B that receives B and A is silently reordered.

I am dropping the shortcut and always storing memberList. Where the guess was right, the result is the same set. MemberLocationIDs and Type follow MemberRoomLocationIDs, and Type reads its Last() entry, so order matters there too. Tests should cover an existing group plus a repeated new ID, a permutation of the existing members, and an empty group plus distinct IDs.